The XML doc comment for the toggle additional help command is in the wrong place. It sits above the AdditionalHelpDelay constant and runs straight into that constant's own summary. So the constant gets a broken, doubled summary, and ToggleAdditionalHelpCmd has no documentation in IntelliSense or generated docs. Each member should carry its own correct doc comment.

Right now a "Gets the toggle additional help command" summary and value block sits just after IsReconnecting. It is followed directly by a second summary that describes AdditionalHelpDelay, "Time a reconnection runs before the additional help is offered, in milliseconds." The compiler attaches both blocks to the private const. That gives the constant two summary elements and a value element that makes no sense for it, and the doc tooling probably warns about this. Meanwhile the public RelayCommand<bool> ToggleAdditionalHelpCmd property, which lazily creates its command with ??=, has no comment at all.

The fix is to move that summary and value block down so it sits directly above ToggleAdditionalHelpCmd. AdditionalHelpDelay keeps only its own summary. I'm moving the text rather than rewriting it because it already describes the property correctly and only ended up attached to the wrong member. Nothing changes at runtime, so no behavioural test applies. The useful check is that a build with XML documentation enabled no longer reports malformed or missing-comment warnings for these two members.